Several test-class summary comments begin with a bare three-digit number, such as "036", "040", "057" or "059". The number means nothing to a reader and adds noise to the docs. Each summary should start with a plain description of the feature under test. The test behaviour stays as it is.

The XML doc summaries on FlightPlanningRouteValidationTests and FlightPlanningProcedureTests both open with "036" before the feature name. The same pattern appears on ICAOFlightPlanningLiteTests ("040"), RouteTesterTests ("059") and SelnoTixRouteEditorTests ("057"). The prefix is unclear: nothing in the summary text explains it. Because it differs from class to class, a reader is left guessing whether it points to something they should look up. I'll drop the number and capitalise the first word that follows, so "route validation window" becomes "Route validation window" and "SID/STAR selection" stays as written.

This is a comment-only edit. The attributes, fixtures such as DomainInstallationFixture, WebServicesFixture and SqlServerFixture, the Collection("WebServices") grouping, and the test bodies are all untouched, so no new test is needed. The existing suite only has to still compile and run. I should still grep the rest of the test project for other summaries that start with a bare number, so the cleanup is consistent. I should also check whether any tooling or documentation matches on those prefixes before I remove them everywhere.